When a user saves a Resumo de Internação guia, clicks Incluir, and fills in and saves a second guia in the same open form, the second save does not go through cleanly. The two guias should end up stored, and each save should give the user its usual success message once. The existing form test covers only a single guia, so it cannot catch this regression. It needs to cover the two-guia flow.

The test for the Resumo de Internação form opens the form, fills in one guia, saves it, and then asserts that exactly one guia exists for the prestador. Nothing exercises Incluir after a save. The problem lies in the reload after the success message. After Incluir, the guia being saved is the binding list's second row, while the reloaded list has only one row. Mono's CurrencyManager reads its old position when the list is replaced, so it points past the end of the new list. The fix in the form resets the binding source position to 0 before assigning the new DataSource, rather than rebinding differently. The odontologia form needs the same fix, with its own two-guia test.

In this test I wrap the existing fill-and-save block in a loop that runs twice. On the second pass it calls btnIncluirMaster_ItemClick first, then refills the same fields and saves again. After the loop the test pins down two things. First, the message boxes show exactly two texts, each equal to _RI.Mensagem("MSG10"), which proves each save answered once with success and raised no error. Second, the listed guias number 2. The existing failure text, with the captured messages and the invalid controls from vpGuiaResumoInternacao, stays in place for diagnosis. The beneficiary-name check on the first row still holds, because both guias use the same name.